The march speed-up panel's mediator, and several map-side files around it, refer to event-name and message-box identifiers that no longer match what the UI layer provides. The map UI probably does not build as a result. The same kind of dialog is also requested in several inconsistent ways.

The speed-up flow should work again. Buy, buy-and-use, and use should each reach the panel's handlers. Closing the window should drop those subscriptions. The gold prompts should show as a confirm/cancel dialog, so the purchase only goes ahead after the player confirms. Each kind of dialog should be requested the same way everywhere on the map.

Here is what the mediator does today. In AddEvent it hooks ServerDataMgr.OnItemChanged and registers three GlobalEventMgr listeners. Two of them are typed on MarchSpeedUpItemVO, for buy and for buy-and-use, and one is typed on int, for use. It also registers a View listener for PreClose, which the comment calls the single place where these subscriptions are dropped. RemoveEvent mirrors all of this. The three event keys and PreClose come from EventString, and the buy path's MsgBox calls pass MessageBoxType.btn_desc.

The problem is that these references no longer line up with what the rest of the code uses. In the sibling files, message boxes take MsgBoxType members: MB_OkCancel for the gold prompts and MBBT_OK for the plain notices. The other mediator listens for PreClose with the plain string "PreClose". The map handlers compare tile types against MapEntityType, where they used to use EntityType or MapTileObjectType. This file still uses the old EventString and MessageBoxType spellings, so it probably fails to resolve and needs to be brought in line.

For the event keys, I'll reference the constants on MarchSpeedUpItemView. That view is the one raising buy, buy-and-use and use, so the names belong next to the broadcaster. I could put them back into a shared EventString registry instead, but the neighbouring code is already moving away from that. I still need to check three things on MarchSpeedUpItemView:
- the names exist there,
- their string values are what the view actually broadcasts,
- the payload types match (VO for the two buy events, int for use).

MarhcingSpeedUpBuy is spelled oddly. I'll keep that spelling exactly, because any key mismatch silently disconnects the handler. For PreClose I'll use the literal "PreClose", as the sibling mediator does. It has to equal whatever the window sends from its OnPreClose.

For the dialogs, the AltarText11 prompt is followed by OnConfirm. The confirm callback builds one ItemsField with item_id set to vo.ItemInfo.ShopID, so the box has to offer confirm and cancel, and MB_OkCancel expresses that. The two AltarText10 branches move to MB_OkCancel as well, matching how the other file shows AltarText10. I'll leave the text keys, the empty string arguments and the purchase logic untouched.

The main edge case is keeping registration and removal symmetric. AddEvent and RemoveEvent have to use the same key, the same generic argument and the same handler. Otherwise RemoveListener finds nothing, the handlers outlive the window, and a reopened panel reacts twice. Since PreClose is the only teardown path, a wrong PreClose string means the subscriptions are never dropped at all.

Alongside this file, the other mediator moves to "PreClose" and the army-speed-up prompts move to MB_OkCancel. The map command handlers switch their toasts to MBBT_OK and their tile-type checks to MapEntityType.UnionBuilding and MapEntityType.Monster. I still need to confirm that those enum values equal what TileData.Type and EntityVO.Type actually hold. If they don't, union-building recall, garrison and the monster reinforce requests would quietly stop firing.

A test should cover these points:
- Pressing buy with enough gold shows a confirm/cancel box.
- Confirming sends exactly one item, using the shop ID.
- Not enough gold shows AltarText10.
- Use and buy-and-use reach their handlers.
- After the window closes, raising these events no longer invokes the mediator.
- Reopening the panel yields a single invocation per event.